When a decimal value is written to a device point, the scaled integer sometimes comes out one less than expected. For example, a value that should encode to a whole number lands just below it. Written values must match what the operator entered after scaling by the point's decimal digits.

In the write loop, each point's IOValue is cast to double, multiplied by Math.Pow(10, DecimalDigit), and passed through an int cast before fc.Convert10To16 encodes it at the point's Byte length. The int cast truncates toward zero. Because the double product of a decimal fraction and a power of ten is often a hair below the exact result, truncation can drop a whole unit. That writes a value one count off on the device, even though the comment describes the step as the exact inverse of the read scaling.

I'll round the product to the nearest integer with Math.Round before the int cast, and update the comment to say so. Math.Round defaults to banker's rounding, but that only matters at exact .5 midpoints. Those arise only when the input has more fractional digits than DecimalDigit, which is probably rare here. Negative values now round instead of truncating toward zero. A test should check that 12.34 with 2 digits yields 1234, and that a value with more precision than DecimalDigit rounds rather than truncates.